The fever tests only check which fever roads a run's fever entries would choose by difficulty. Nothing shows that a player can actually get into fever. The wanted coverage is this: a full energy bar's fever button puts the runner into fever. After the entry's camera moves, the runner stands on the fever's first road in the fever's world and keeps running along it alive. That is the real path a player takes, so a break there should fail a test.

Today the fever test starts a run and reads the first fever's road names in order from the fever manager. It never presses the HUD's fever button. The test scene also gives fever almost nothing. "road-Fever-Start" is an empty inactive child, the path data registers only "road-vvv", the main camera has no Animation for the fever's camera moves, and there is no EnterFeverUi banner. A real entry would have nothing to land on. So the scene needs a real fever road: the same road prefab, laid the way RoadConnector lays a first road, but placed at (4000, 4000, 0). It must be registered in PathData and activated with the first road. I'll factor the laying into one helper rather than copying the first road's setup. The camera also needs an Animation, and the HUD needs the banner with its three parts hidden.

The test waits until the pre-game tool page is gone. It then fills the bar with addBigEnergy(false, 135), as energy blocks would, and taps "FeverEnter" on the GameBattleManager's fever button view model. It should pin down several things. isInFever is true at once, but isFever turns true only after the camera moves, so that part needs a bounded wait. The follower's path must be the Path on the fever road's first child. The runner should start at x 4000, y 4001. Its z must then pass 30 while it stays alive, which proves it runs on rather than just being placed there.